The history data search form fills the work-material lookup for its cutting-condition columns through Program.DbManager.GetWorkMaterialList. That method now takes a boolean argument, so the form has to make an explicit choice. The history search should keep resolving work materials correctly.

In HistoryDataSearchForm_Load, CuttingCondition2Columns.WorkMaterials is set from Program.DbManager.GetWorkMaterialList() with no arguments. Next to it, the tool lookups for CuttingCondition2Columns, CuttingChipsChangeColumns, ToolingColumns and PhotoColumns all come from Program.DbManager.ToolInfos. The database manager's list method probably now takes a flag that selects which variant of the work-material list comes back. Whether the no-argument call still compiles, and what it would return, depends on whether that parameter has a default. I still need to check that.

I'll pass false explicitly. The exact meaning of the flag needs a look in the database manager, but this form only maps stored IDs to names for display. So it should use the plain variant and not any list meant for editing or selection screens. Other callers of GetWorkMaterialList probably need the same review so each one passes a deliberate value. A test should load the form against known data and confirm that the cutting-condition columns show the expected work-material names.